The checkpoint/finish trigger script keeps its three sound effects in fields named ad1, ad2 and ad3. Nothing in those names says which clip is which, so anyone reading the collision handling has to look back at the setup code to see that one is the checkpoint chime, one the win jingle and one the lose sound. That invites mistakes such as playing the wrong clip on game over. The fields should have names that state what each sound is for. Behaviour must not change: the same scene objects are looked up and the same sounds play at the same moments.

Right now pointScript fills three private AudioSource fields in its enable setup by finding scene objects by name. ad1 comes from "checkPointSoundEffect", ad2 from "winerSoundEffect" and ad3 from "LoseAudioEffect". The trigger handling then plays ad3 in the two game-over branches, ad1 when the car hits a "CheckPoint" tag and ad2 on "finalPos". The logic is fine. The trouble is that the numbered names carry no meaning, so each Play call has to be checked against the lookup to be sure it is right.

I'm going to rename the fields to checkPointSound, winnerSound and loseSound, and update every use to match. That means the three assignments, the three declarations, both loseSound.Play calls in the game-over paths, and the checkpoint and final-position calls. I'll spell it "winner" in the field name. The GameObject lookup strings, including the misspelled "winerSoundEffect", stay exactly as they are, because they have to match object names in the scene. Renaming those would break the Find call and leave a null reference. The same goes for other oddly named members like timlimit and over. They are static, so other scripts probably use them, and they are outside the scope of this tidy-up.

I'm not using comments on the old fields or a lookup table as the fix. A comment can drift out of date. A dictionary keyed by event would add structure the three fixed sounds don't need. Plain descriptive names are the smallest change that makes each call site readable on its own.

The fields are private and have no serialization attribute, so nothing set in the Inspector depends on their names. Unity won't lose any assigned values, because they are assigned in code at enable time anyway. Other scripts can't reach them, so nothing else should need editing, though a quick project-wide search for ad1/ad2/ad3 on pointScript is worth doing. A test, or a manual play-through, should confirm three things. The checkpoint sound plays on a checkpoint. The win sound plays at the final position. The lose sound plays on both game-over paths, which also still call ShowGameOver and set GameComplete.